Splitting a chosen page out of a multi-page TIFF with `TiffMerger.MergeFile` does not give the right page under Mono. Asking for the second page yields the first page's image instead. Extracting any page should produce a one-page file holding exactly that page, on every runtime.

The page-extraction code in the tools selects the wanted frame with `SelectActiveFrame` on the first frame dimension. It then saves the source image to a memory stream in its own `RawFormat` and reloads it with `Image.FromStream`. On GDI+ under Windows that writes the active frame. Under Mono, `Save` writes the first frame no matter which frame is selected, so every extracted page comes out as page one. I copy the selected frame into a new `Bitmap` after selecting it and save that copy as TIFF. A fresh bitmap has only the one frame, so there is nothing left for the runtime to choose wrongly. Saving the copy explicitly as TIFF instead of in the source format is fine, because this path already assumes TIFF pages. The comment about the page dimension needs updating to say why the copy is made.

The test should pin down that splitting index 1 of a three-page TIFF gives a file with exactly one frame in `FrameDimension.Page`. It should also check the expected size, 20 by 20. It probably also needs pages that differ visibly, so that getting page one instead of page two would fail. That depends on what the `Tiff` helper writes and still needs a look.